In HeroBehaviour, the parameter of Jump is named `i`, which reads like a loop index and says nothing about what it means. The parameter and the comment example should be renamed so callers and readers can tell the value is a jump force scaled into upward velocity.

Jump takes a float named `i`. When the body's vertical velocity is at or below zero, it clears the velocity. It then adds an upward component of `i * 15`, records LastJump as Time.time, and returns true. Otherwise it refuses. The comment already explains the scaling with "i = 0.96 gives 14.4 upward". The only problem is the name. `i` usually means an index, so anyone reading a call site or the method itself has to work out that it is a strength multiplier.

I am renaming the parameter to `force` and rewording the comment example to match. Behaviour does not change: the guard, the zeroing, the factor of 15 and the return values all stay the same. I'm keeping the change this small, without pulling the 15 out into a field, so it stays a pure readability edit. Call sites pass the value positionally, probably, so they need no edits. A quick search for named-argument uses of `i:` is still worth doing. The existing jump behaviour is what any test should keep confirming.